The Nomenclature Rules options page no longer builds. The options-page interface, the host object, the image and theme services and the collection editor control have all been renamed or reshaped, and the sibling pages (component default properties, children order, programming rules review) already use the new shape. This page still targets the old members and the `AddInSupport` types. It needs to compile against the current API and keep its behaviour: rules load into the editor and are saved back to the same list, allowed acronyms are saved as raw text, and the two tag buttons open their editors and report any failure.

Today the page implements `IOptionsPage` through members that no longer exist. These are `ApplyChanges`, `Key`, `Name`, `IconImage`, `Enable`, `UpdateValues` and `UpdateControls`. The page also reaches the host through `opt.LanguagePack` and gets images from `ImageManager.CommandBarImages(AddInSupport.ImageKind.Large)`. It drives `RulesEditor` with `Initialize`, `SaveValues`, `Enable` and `ApplyChanges`. The handler names on the class can stay as they are. Only the `Implements` clauses and the calls into other types have to follow the new contract. The sibling pages show how the contract now maps: `DisposePage`, `HelpKeyword`, `Description`, `IconIndex`, `LoadOptions`, `SetReadOnly`, `SaveOptions`, `SetPageHosts` and `Navigate`.

The interface mapping follows what the siblings do. The old apply hook becomes `DisposePage` and calls `RulesEditor.ClearCollection()`, as the other pages' teardown does. `Key` becomes `HelpKeyword` and still returns "Nomenclature_Rules_Review_Options". The explanation text moves to `Description`. The icon property moves to `IconIndex` and returns `Definitions.ConditionTypes.eCustomOptions11`. The empty update handlers move to `SetPageHosts` and `Navigate`. The XML summary above the old apply hook says only the rules editor is applied there. That no longer fits a teardown hook, so it needs a look and probably a rewrite.

For the host side I take `_host` from `opt.Host`, the property the other pages now read. The `GetCaption` call becomes `GetString`. The image list comes from `ThemeManager.GetPrimaryImages(Definitions.ImageKind.General).ImageList`. That is the same source the component-default-properties page now uses, so the tag buttons keep indices 16 and 17 against that list. Whether those indices still point at the intended glyphs needs a visual check. Greying out controls moves from `ImageManager.Disable` to `ThemeManager.SetControlEnabled`, still passing `Not Enable`. The `SetReadOnly` parameter is still named `Enable` here, so I have to confirm which way the new contract's boolean reads. For the editor's own enable call I need to find the collection editor member that now covers that role and check that it really toggles the editor's read-only state.

The editor setup becomes `DisplayCollection`. It keeps the same argument order, but with `opt.Rules` in place of `opt.NomenclatureRules` and `Definitions.EditorStyle.List`. `FileFilterControl` fills the two type slots where `RuleEditorType` used to go, matching the component-default-properties page. `NomenclatureRuleEditor` and the `NomenclatureRule.Create` factory are unchanged. Saving becomes `FilterCollectionItems` with `Definitions.ItemRemoval.eOK`, and it writes into the same `opt.Rules` list that loading passed in. That list identity is what makes save work, so both sides must name the same property. `AllowedAcronyms` is still copied straight from the text box, so an empty box still saves an empty string.

The two tag buttons switch from `ShowEditor(Of T)` to `HostForm.SelectPage(Of T)`. Their catch blocks switch from `LogError` to `_host.ShowException`, so a failure is shown to the user instead of being silently logged. I keep the try/catch around the `FindForm` cast. The guard in `SetReadOnly` still returns while `_host` is Nothing, which keeps the rule that the host is set only in `LoadOptions`.

A test should load a `PageContext` with a couple of rules and acronyms, then save, and check that `opt.Rules` holds the same items and `AllowedAcronyms` round-trips exactly, including empty. It should call `SetReadOnly` before `LoadOptions` and expect nothing to happen. After load, it should check that `HelpKeyword` returns "Nomenclature_Rules_Review_Options" and `IconIndex` returns `eCustomOptions11`. It should also confirm that a failing tag-button click goes through `ShowException` instead of throwing.